The editor controls used throughout the ValmeDor views expose their bindable value through a public property called HtriValue. That name does not match the naming the project now uses, and it shows up everywhere: in every designer-generated form and in any code that binds to or reads the value. The property should be called EvvotixValue, and every view that uses these editors should refer to it by that name. The editors' behaviour, binding support and default null value must stay exactly as they are. This is a naming cleanup, not a functional change.

Right now the shared editor control in ValmeDor.Controls declares a public object property, HtriValue, marked [Bindable(true)] and backed by a private field, _htriValue. Each form's designer code sets it to null during initialization. In this view that happens for seismicAccelEdit, asceComboEdit, the carbon steel, low alloy, high alloy and bulk material factor editors, unitsComboBoxEdit, currencyEdit and laborProducivityEdit. Other views do the same for their location, currency, plant, shop, configuration and weight-factor editors.

The goal is only to change the name developers see. The property is public and bindable, so its name is part of how forms and bindings talk to the control. It is not an internal detail. That is why the control's own declaration is where the rename starts. I rename the property itself instead of adding an EvvotixValue wrapper that forwards to HtriValue. A wrapper would leave two public bindable properties for the same value. The WinForms designer would then serialize both, and every form would keep setting the old name. The old name would never actually go away.

Once the property is renamed, every designer file that still assigns HtriValue stops compiling. So each InitializeComponent block has to switch to EvvotixValue. That covers the assignments in this view and the matching ones in the other views. The assigned value stays null everywhere. The surrounding designer lines, such as Location, Name, Size, MaxValue, MinValue and the display format, are not touched. These edits are mechanical, but there are many of them. The compiler will catch any I miss, so a full build is the first check.

The compiler will not catch string-based references. If any view creates a Binding with the property name as a literal, or uses reflection or a DataMember-style lookup that names "HtriValue", that reference will compile fine and then fail at runtime when the binding can't resolve the property. I still need to search the whole solution for the string. The same goes for any change-notification convention. If the control raises something like HtriValueChanged, or relies on a property-name-plus-Changed event for two-way binding, that event name probably needs to follow the new name. Otherwise binding updates quietly stop flowing back to the data source. I'll check the setter body and any event declarations in the control.

The private backing field _htriValue is not visible outside the control, so leaving it alone does not affect callers or the designer. Renaming it is a possible follow-up, but it isn't needed for this task. The [Bindable(true)] attribute and the get/set shape stay the same, so the designer should keep showing the property in the binding UI under its new name. Designer .resx files or serialized layouts that store property names could also hold the old name. Those still need a look too.

For verification, the solution must build cleanly with no leftover references to the old property. A test or manual check should open each affected form and confirm three things: the designer loads without errors, a value bound through EvvotixValue reaches the control, and edits in the control propagate back to the bound object. It would also help to have a test that sets EvvotixValue to null and to a real value and reads it back, so the renamed accessor is pinned to the same backing state as before.